The step-configuration classes have built up import lists full of namespaces they no longer use, and several validation calls lean on forms that break easily. Optional flags are passed by parameter name, and the scripting type is written as `Engine.Scripting2...` inside `ElbeRix.Flow...` namespaces. I want these files tidied so they build cleanly against the current signatures. Problem detection must behave exactly as it does today.

In this file, the problem check for `ErrorMessage` calls `TemplateStringAnalysis.FindProblems` with the fifth argument given by name as `allowOnlyDataResourceFunctions: true`. The file also imports the Designer and Engine serialization namespaces, `WinForms.TextBoxes`, `DC.Data` and `Util.Monads`. As far as I can tell, nothing here uses them. I plan to drop those imports and pass the flag by position. Sibling files have the same issues: `requireString:` and `parent:` named arguments, and a call to `WorkflowVariable.IsValidVariableName` that relies on an implicit default. One of them writes `Engine.Scripting2.Typing.Symbol` unqualified inside the `ElbeRix.Flow...` namespace. There `Engine` can probably bind to `ElbeRix.Flow.Engine`, so `global::` makes the intent explicit.

The risk is in the positional flags. Each positional `true` must land on the same parameter the name used to select, which matters most if `FindProblems` has more than one trailing optional bool. I need to check every overload before committing. For the same reason, the explicit `false` must equal the current default of `IsValidVariableName`. Before removing any import, I should confirm that no extension method depends on it. A test should pin down that a non-data-resource function in `ErrorMessage` is still reported, and that `Rules.FindProblems` results are still concatenated.